The runtime support code in Module1 is hard to read and review because its locals carry meaningless names. The shutdown paths hold a bool named flag, LoadLanguageSupport has another flag, and the GC handle helpers use gCHandle. A reader has to trace each variable back to its assignment to learn what it means, and that matters most in the reference-counting and constrained-region logic, where a misread is costly. I want these locals renamed so their purpose is clear at the point of use. Behaviour must stay exactly the same.

The shutdown paths decrement LanguageSupportLoads with Interlocked.Decrement, compare the result to zero and store that in a bool called flag. They then run the exit callback and call ShutdownRuntime(null) only if that bool is set. The comment already explains why the decrement comes before the callback. The variable name says nothing, though, so the reader has to look back at the decrement to see that flag means "this caller dropped the last load". LoadLanguageSupport reuses the name flag for a different idea. There it is set in a finally block right after Interlocked.Increment, and the catch checks it to decide whether to run CleanupAfterLoadFailure. The same name in neighbouring methods with different meanings invites mistakes. The three GC handle helpers cast a pointer to GCHandle and name it gCHandle, which is awkward and adds nothing.

I am doing plain local renames: lastLoad in both shutdown methods, referenceTaken in LoadLanguageSupport, and handle in FreeGcHandle, SetHandleMessage and GetHandleMessage. I considered restructuring, for example folding the decrement into the if. That would move the decrement relative to _app_exit_callback and RunAppExitCallback, and the ordering is exactly what the comment protects. The bool has to stay a separate local captured before the callback. Likewise, referenceTaken must stay assigned inside the finally so the PrepareConstrainedRegions pattern keeps its guarantee. I am only changing names, not where anything is assigned.

Nothing else in the logic changes. The pointer reads through *(int*)a, the zeroing of the slot after Free, the cast to string in GetHandleMessage, the attributes and the method signatures all stay as they are. Sibling files use the same placeholder style, with flag, ptr and num locals in the facet tidy-up, the facet node allocation and the device stream helpers. Those get matching descriptive names such as locked, constructed, current, handle, buffer, path and source, so the codebase reads consistently. Other files probably need the same pass and still need a look.

Since these are renames of locals only, there is no new behaviour for a test to cover. A build plus the existing tests should confirm it. If a test is added, it should pin down that ShutdownRuntime runs only for the caller that takes LanguageSupportLoads to zero, and that CleanupAfterLoadFailure runs only after the increment has happened.